The comments about the parked-robot hint in the "Agora" bar are misleading. They say the hint is cleared only when the user switches robot, but it also disappears when the robot list is rebuilt on returning to the Ações tab. The comments should describe what actually happens, so later readers don't misjudge it.

ListaRobos_SelectionChanged reads the choices for RoboAtual when not carregando, and then always sets dicaParado to null. Its comment says the hint belonged to the previous robot. The field comment on dicaParado says the hint stays until the robot starts or is switched. SelectionChanged also fires when the list is refilled, which probably happens when the user comes back to the Ações tab. So the hint is dropped in that case too, even if the same robot stays selected, and neither comment says so.

I only correct the two comments so they name both triggers: switching robot and the robot list changing. I leave the behaviour alone. Whether the hint should survive a tab round-trip is a separate question, and it would need its own change and a check of where the list is refilled. No code changes, so there is no new behaviour to test. If someone wants to pin it down, a test could assert that dicaParado is null after the list is repopulated.